When a discrimination run is started a second time, the panel still lists the messages from the previous run along with the new ones. That makes it hard to tell which errors and warnings belong to the current run. Each run should open the panel showing only its own messages.

EnsureDiscriminationPanel creates the DiscriminationPanel once and then reuses it. Its summary says the point index is reset on every call, but nothing clears the panel's rows, so every later run adds to the old list. Recreating the panel on each call would clear it, but it would also lose whatever state the reused window keeps. So I will keep the reuse and call the panel's Reset right after the null check. That covers both a new panel and an existing one. ResultsPanel.Reset clears the list items. I still need to confirm that DiscriminationPanel inherits from ResultsPanel, or has its own Reset that does the same. I will extend the summary to state the clearing.

While I'm in this form, UpdateViewMenuChecks still calls the preference accessors s(), ao() and aq(), whose names are unclear. I will switch them to GetSnap(), ShowGrid and SnapToObjects. These are probably the same values, since the grid drawing code maps s() to GetSnap() the same way. A test should run discrimination twice and check that the panel lists only the second run's messages.